In SpeedUpDialog, the local variables that hold the result of `GetTimerDuration` are named `startTime`. This suggests a start timestamp when the value is actually a duration. Rename them so readers don't misread the guard that skips charging when no usable timer exists.

Two methods in SpeedUpDialog call `_app.globalTimers.GetTimerDuration(_timerId)`. One is the currency-based method that checks `currency == "hard"`, and the other is `PerformSpeedupByCurrency`. Each stores the result in a local called `startTime` and returns false early when its `Ticks` is zero or when it equals `TimeSpan.MinValue`. The comment already says this is a duration check. The name `startTime` contradicts both the method it comes from and that comment, and a later reader could assume it is compared against the current time elsewhere.

I'm renaming the local to `timerDuration` in both places and leaving the condition and the early return untouched, so behaviour cannot change. I'm not pulling the repeated guard into a shared helper, because that would widen a naming fix into a structural one. Since the variables are method-local, nothing outside these two methods is affected. Existing tests for the zero and `MinValue` cases should keep passing without edits.